Dragging an item from the inventory and letting go outside any UI window, over the world, does nothing today. The item should be destroyed, the same way clicking outside destroys a held item. Indestructible items must survive, and so must drops made while Space is held.

The release handler in MouseItemData builds a pointer event at the cursor and passes it to EventSystem.current.RaycastAll. It then loops over the hits to find the InventorySlot to drop onto. When the list comes back empty, nothing picks the item up. The server inventory still holds it in its original slot, so releasing over the ground quietly puts it back. A click outside the UI, by contrast, already destroys the held item, and dragging should behave the same.

I'd add the check right after the raycast. If results.Count is 0, the item's NotDestroyable is false, and Space is not held, I call inventoryHolder.RemoveFromInventorySlotServerRpc with SlotIDFromWhereTaken and the copy's ID, level and stack size. The server stays the authority; I'm not clearing the slot on the client. Space is excluded because it probably has another use during a drag, which I still need to confirm.

I also need to check that the cursor item gets cleared and nothing tries to return it after the removal. The drag test should release a normal item on Ground and see its slot empty, and also release a NotDestroyable item there and see it kept.